The Java `EmojIconActions` class is also a click listener, a popup dismiss listener and a soft-keyboard open/close listener. The C# binding only exposes it as a focus-change listener. Once the generated declarations list those interfaces too, the two declarations of the type no longer fit together. I want the binding to present all of these callbacks: `OnClick(View)`, `OnDismiss()`, `OnKeyboardOpen(int)` and `OnKeyboardClose()`. A C# subclass should be able to override them and still reach the Java behaviour through `base`. This matters because apps subclass `EmojIconActions` to react to keyboard and popup events.

Today the hand-written `EmojIconActions` is a plain, non-partial class marked `[Register("developer/semojis/actions/EmojIconActions", DoNotGenerateAcw = true)]`. It derives from `Java.Lang.Object` and implements only `View.IOnFocusChangeListener`. Members go through a shared `_members` table, and each bound method calls `InvokeVirtualVoidMethod` with a JNI id such as `"name.(sig)V"`. The generated side now declares `EmojIconActions` as a partial class that also implements `View.IOnClickListener`, `PopupWindow.IOnDismissListener` and `EmojiconsPopup.IOnSoftKeyboardOpenCloseListener`. A non-partial declaration alongside that one is a duplicate type. Even after merging, the class would claim interfaces it does not implement.

So first I make the hand-written class partial. The generated declaration must drop its own `Register` attribute, because the hand-written one already carries the same registration and a second copy on the merged type would probably be rejected. That edit belongs to the generated file, not this one. I keep the hand-written declaration as the single place that names the Java class.

Next I supply the four interface members, following the pattern the existing bound methods already use. Each method gets a lazily cached static delegate built with `JNINativeWrapper.CreateDelegate`. It also gets an `n_` marshal method that looks up the managed peer with `GetObject<EmojIconActions>` and calls the virtual, plus a public virtual method tagged `[Register(name, signature, connector)]` that invokes the Java method through `_members`.

I could implement the interfaces explicitly, or put the bodies in the generated partial. Explicit implementations would not be overridable from a subclass, and a regenerated file would lose hand edits. Making the methods public virtual with connectors is what lets a Java-side call land in a C# override. A `base.` call from that override then goes back to Java, as the existing focus-change path already does.

The signatures need care. `onClick` takes `(Landroid/view/View;)V`. It passes `IntPtr.Zero` for a null view and keeps the view alive with `GC.KeepAlive` until the call returns. `onKeyboardOpen` takes `(I)V` and passes the height straight through as an int, so nothing needs to be kept alive. `onDismiss` and `onKeyboardClose` take no arguments and pass null for the argument pointer. The marshal delegates I need are `_JniMarshal_PPL_V`, `_JniMarshal_PP_V` and `_JniMarshal_PPI_V`. Whether all three already exist in the project still needs a look; if one is missing it has to be declared alongside the others. In `n_OnClick` the view is fetched with `DoNotTransfer`, so a null handle should come back as a null `View` rather than throwing. That also needs checking against how `GetObject` treats zero.

A test should subclass `EmojIconActions` and override these callbacks to record calls and then call `base`. It should then drive each one from the Java side: a click, a dismiss, a keyboard open with a specific height, and a keyboard close. It should assert that the override saw the right arguments, especially that the height survives unchanged. It should also assert that the Java object observed the base call. A plain, non-subclassed instance should still behave exactly as Java does. The existing focus-change test shape is a good template.